The accounting document methods in this file each declare a local `DataRow row` that is never used. On every build this produces a run of "variable declared but never used" warnings, and those bury the warnings that actually matter. It also makes the methods look as if they read a result row when they do not. The sibling posting and validation classes have the same leftover locals. I want these methods to compile cleanly, with each method's behaviour left exactly as it is: the same parameter checks, the same messages and the same return strings.

Each of the document methods in this file starts the same way. It declares `RV` as an empty string, a `sqlString`, a `DataTable dt` and a `DataRow row`. Then it checks `gp._DocNo` and appends "Parameter Docno must not be empty!" or "Parameter DocNumber must not be empty!" to `RV`, depending on the method. As far as I can tell, `row` is never assigned or read in any of them. It looks like an earlier copy-paste template that was cloned into every method, and the compiler reports it as unused each time.

The cleanest fix is to delete the declaration in every method. I could silence the warning with a pragma, suppress it for the whole project, or add a dummy discard assignment. All of those leave a misleading local behind, and a project-wide suppression would also hide real cases elsewhere. Deleting the unused local changes nothing at runtime, because an unused local has no effect on what the method does. I am leaving `RV`, `sqlString` and `dt` alone, since those carry the message text, the command and the query result.

Before deleting, I still need to go through each method body to confirm nothing refers to `row`, whether in a loop, in an assignment from `dt.Rows[0]`, or in a later branch. The compiler acts as the backstop here. If any method does use `row`, the build fails with an undeclared-name error, so a mistake cannot slip through silently. There is also a second reason to remove the outer locals. In C#, a local in an enclosing scope blocks a nested `foreach` from reusing the same name. A method that wants to iterate with `foreach (DataRow row in dt.Rows)` later would otherwise have to invent an awkward alias.

The same pattern exists in the sibling classes, so I am cleaning them up together to keep the code base consistent. In the class that uses `ld_dt`, the line `DataTable ld_dt; DataRow ldr_row;` keeps only the table declaration. In the class built around `err` and `cmd`, the outer `DataRow dr` exists only because each loop iterates `_dr` and then copies it with `dr = _dr as DataRow`. That cast is redundant, because the loop variable is already typed as `DataRow`. There I drop the outer declaration and let the loop declare `dr` directly. The body reading `dr["Msg"]` stays as it is, so the message concatenation behaves identically, including appending a line break even when a row's message is empty.

Edge cases are minimal because none of this touches the control flow. Empty or null `_DocNo` still produces the same message, and the early-return checks on `is_ret` in the sibling class still fire. The `foreach` rewrite has one subtle point to keep in mind. The old `as` cast could never have produced null, because the `foreach` had already cast each element to the `DataRow`-typed `_dr`, and `dt.Rows` only ever yields `DataRow`, so iterating with the typed variable gives the same result.

For verification, the main signal is a build with no unused-variable warnings coming from these methods and no new errors. Any existing tests that call these methods with missing parameters should still get the exact same strings back, with the Docno/DocNumber wording and the `System.Environment.NewLine` terminators intact. For the message-collecting methods, a test should feed in a result table with several `Msg` rows and check that the output is one line per row, in order, the same as before.